The generated exception classes in the Elrevia.Delphi namespace, such as EAssertionFailed and EConvertError, refer to `System.Exception`, the interop attributes and `RuntimeHelpers` by a bare `System.` prefix. When a Delphi unit or type named `System` is in scope, those names probably bind to it instead of the .NET root namespace, and the code breaks. Every framework reference must resolve to the .NET types.

Right now EAssertionFailed puts `using System;` and the two `System.Runtime` usings inside `namespace Elrevia.Delphi`. It derives from `System.Exception`, takes a `System.Exception innerException` in its constructor and in `act.Create`, and tags `act` with `System.Runtime.InteropServices.ComVisibleAttribute` and `System.CLSCompliantAttribute`. C# resolves a leading `System` identifier by searching the enclosing namespaces first, and that includes using directives declared inside the namespace. The project has a Delphi unit called System: the unit name "Elrevia.Delphi.System" and the type `Elrevia.Delphi.Units.System` both exist. So a `System` name reachable from `Elrevia.Delphi` can probably shadow the framework namespace. Whether the code compiles then depends on what else is in scope.

Moving the usings outside the namespace would fix only the directives. The qualified names in base types, parameters and attributes would still be resolved from inside `Elrevia.Delphi`. A `using` alias would add a name that every generated file has to agree on. Prefixing each reference with `global::` is explicit and does not depend on where it sits. I apply it to EConvertError too, including its `RunClassConstructor` calls, and the CAD helper code probably wants the same form. A test should compile these classes with a `System`-named type in scope and check that they still derive from the real `System.Exception`, so that catch blocks and inner-exception chaining behave as before.